A DiskCleanup disk-space handler that nobody has subscribed to for its completion event should still finish its run quietly. Today that case is not covered. A handler configured with an empty path list and no listener must not throw when processed, because unattended cleanup runs would otherwise fail.

The existing DiskCleanup test builds a temp tree. It runs the handler and asserts that exactly the files selected by path, mask and time are deleted. It always runs with a listener in place, or at least never checks the case where no one has hooked the end event. If the handler raises its end event without checking for subscribers, a bare EventHandlerProcess call probably hits a null delegate. The companion test additions in the other files suggest the handler side changes too, and that part still needs a look.

I am extending the existing test rather than writing a new one, and I am renaming it to say so. The check creates a DiskSpace element of Class DiskCleanup with an empty PathList through HandlerXml.Create. It casts the result to IFEHDiscSpaceAction and calls EventHandlerProcess with nothing attached. The test only needs to pin down that this returns without an exception. The empty path list keeps it from touching any files.